Each time the user opens the gold stock list from the sanad editor to pick an item, a new list window is created and shown modally, but it is never released after closing. Repeated use builds up leaked windows and handles. Closing the list should free it fully.

In both branches, for _a_P_typeFactorIndex 1 or 3 and the branch before it, the code builds _o_frmListTalaMojod, calls _a_G_SetData, subscribes _o_frmListTalaMojod__a_e_enterKey to _a_e_enterKey, and calls ShowDialog. Then focus moves to _o_TxTVazn. A form shown with ShowDialog is only hidden when it closes, not disposed, so every lookup leaves a live form. Its window handle and its data stay alive, and the event subscription ties it to this editor.

The smallest fix is to call Dispose on the form right after ShowDialog returns, in each branch. A using block would also release it if an exception is thrown, but it would mean re-indenting both branches. Calling Dispose directly keeps the change small. I still need to check that the enterKey handler reads everything it needs from the form before the dialog closes, and that nothing touches _o_frmListTalaMojod after ShowDialog. A test should open the lookup repeatedly and check that each instance ends up disposed, and that picking an item still fills the editor and then focuses _o_TxTVazn.